The test helper for sending secure messages still takes an invite flag and a CRA code. The tests no longer need these options and the send request probably no longer supports them. The helper should send only the message GUID with HTML notifications, keeping the tests simple and still compiling.

Right now `Send` takes a `SecureMessagingClient`, a message `Guid`, an optional `invite` flag and an optional `cra` string. It builds a `SendMessage` with `MessageGuid`, `InviteNewUsers`, `CraCode` and an HTML-only `NotificationFormats` list, then issues it as a PUT and returns the `SendMessageResponse`. The invite and CRA options are being retired, probably because `SendMessage` is losing those properties in another file, so the helper has to stop setting them. I'm narrowing the signature to the client and the GUID instead of keeping the parameters and ignoring them. That way any test that still passes an invite flag or CRA code fails to compile and I find it, rather than it quietly testing nothing.

Other places in these tests that call `Send` with extra arguments still need a look and must be updated. Tests that depended on inviting new users or on a CRA code should be removed or rewritten. What a test should still confirm is that a plain send with HTML notifications succeeds through the PUT call.